Code that asks for chart appearances by names like ChartAppearanceTypes.BarChart, ColumnChart, XAxis, YAxis or PrimaryXAxis does not build, because the appearance-type enum only knows its short names (Bar, Column, AxisX and so on). These alternative names should be accepted and resolve to the matching existing appearance.

The appearance-type enum currently ends with View3D, Candle, Background and Axis, and otherwise uses short names such as Area, Bar, Column, Pie, Data, Color, TitleTop, AxisX, AxisY and AxisZ. The grid layer's new axis layout calls GetChartAppearance with ChartAppearanceTypes.BarChart or ColumnChart, and other callers probably use names like XAxis, Y_Axis or PieChartAppearance. None of these exist, so the build fails. I am adding them as aliases that share an existing member's value, not as new members. New values would need their own appearance objects and probably new entries wherever appearances are looked up by type. Aliases resolve to the objects already held, which is the same approach the ChartType and AxisNumber enums are taking.

Some mappings are judgment calls. There are no dedicated secondary axes, so SecondaryYAxis folds onto AxisY, and SecondaryXAxis, XAxis2 and Y2_Axis fold onto AxisZ. ChartGrid and ThreeDGrid map to Axis, and Linear maps to Line. One edge case matters. When several names share a value, ToString or Enum.GetName can return any of them, so code that writes enum names out (for example serialization or designer output) may now see an alias. That still needs a look. Existing switch statements keep compiling as long as they do not list an alias next to its target. A test should check that each alias equals its target value, and that asking for BarChart returns the same appearance as asking for Bar.